The cable view model and the method that finds reused endpoints are hard to follow because the names mislead. The backing field for GalririoCables has an unrelated name. Loop variables are single letters or fragments. The list of shared endpoints has a name that says nothing. Worst, the key built from a cable's "Out" side is called sysIn and the "In" side is called sysOut. Anyone reading or changing the endpoint counting could easily get the sides wrong. I want the names to match what they hold, and the behaviour to stay exactly the same.

Today the GalririoCables property is backed by a field called avcadcables. In the method that collects cables, the TextNote from each element id is held in v, and each parsed cable in the counting loop is avci. The list that gathers endpoints used more than once is galririoCablesDuble. The counting loop builds a key "sysname description connector" for each end of a cable and leaves it empty when that end's model is "Panel". It then bumps a count per key in galririoItemsSys, and every key with a count above 1 goes into the list. The trouble is that the key made from SysnameOut, DescriptionOut and ConnectorOut is stored in sysIn, and the one made from the In fields is stored in sysOut. The logic is symmetric, so the result is correct, but the names invert the meaning.

I'll give each thing a name that says what it is. The field becomes galririoCables to match its property. The TextNote becomes textNote, and the loop variable becomes cable. The list becomes sharedEndpoints, because it holds endpoint keys seen on more than one cable. The swapped pair gets corrected, so sysOut holds the Out-side key and sysIn holds the In-side key, each with its own Panel check. I'm renaming rather than restructuring, for example by pulling out a helper that builds an endpoint key. This is meant as a readability pass with no change in behaviour, and a rename is easy to check line by line.

The one subtle point is order. galririoItemsSys is a Dictionary, and sharedEndpoints is filled by walking it. Its enumeration order probably follows insertion order when nothing is removed. The current code adds the Out-side key first, then the In-side key, because that is what its sysIn holds. After the rename I'll keep counting the Out-side key before the In-side key. That means the two if-blocks swap places in the text while the order of execution stays the same. This keeps any ordering that depends on the list unchanged. The Panel exclusion stays tied to the right side: ModelOut blanks the Out key and ModelIn blanks the In key. The empty-catch handling and the first-wins dedup by CableNumber also stay as they are.

The old list name is probably used again further down the method, in the loop over items that marks cables. Every remaining use of galririoCablesDuble needs a look and has to be renamed along with it, or the code won't compile. The same goes for any other mention of avcadcables in the class. The property name GalririoCables is public and bound in views, so it must not change.

A test should feed in a small set of cables and pin down the exact contents of the shared-endpoint list. The set should include two cables sharing an Out endpoint, two sharing an endpoint where one uses it as In and the other as Out, and a case where both ends are "Panel". The test should confirm that panel ends never appear, that the list matches what the current code produces, and that the order is the same.